In the faction battle event UI class, two private helpers take a boolean parameter named only `flag`. A reader has to open each method body to learn what true means. The parameters should have descriptive names so call sites and bodies read clearly, with behavior unchanged.

Two methods in UI_factionbattle_event have a boolean parameter called `flag`. SetTimeLabelActive passes it to m_timelabel.gameObject.SetActive after a null check. OpenCloseInspireDialog passes it to Helper.SetVisible for the "inspire" child. The name `flag` says nothing about what true does. That matters most for OpenCloseInspireDialog, because its method name allows either "open" or "close" as the meaning of true. I'm renaming them to say what they control: `isActive` for the time label, matching the SetActive call it feeds, and `isVisible` for the inspire dialog, matching Helper.SetVisible.

This is purely a rename inside each method's own scope. Both methods are private, and callers pass arguments by position, such as SetTimeLabelActive(true). So no call site changes, unless something probably uses named arguments, which a quick search should rule out. There is no runtime behavior to test. The class just needs to still compile, and the label and dialog should toggle exactly as before.